The test host treats quoted values differently depending on the target. A quoted argument passed to a method is unquoted, but a quoted value assigned to a field or property is stored with its quotes. So a script line like `Settings/xInput.text ""` puts two quote characters into the input instead of emptying it. Tests need to be able to clear an input field this way, for example to check that an emptied width field is skipped.

In `Call`, a value that is longer than one character and starts and ends with a double quote has the quotes stripped. That quoted flag also makes string overloads the first choice. The member-assignment path is different: after looking up the field or property, it sends the raw value straight to `Convert`. A quoted string therefore keeps its quotes, and there is no way to write an empty string, because a bare empty value probably parses as the read case, where `value == null` shows the current value. I will move the length and quote check into one small static helper that takes the value by ref and returns whether it was quoted. `Call` keeps using that result for overload ordering. The assignment path calls the helper only to strip the quotes, since the member's type is already known and no overload has to be chosen.

Edge cases follow from the existing check. A lone `"` is left alone, and `""` becomes the empty string, which is exactly what clearing an input needs. The read path is unaffected because unquoting happens after the null check. A test should type a value into `Settings/xInput.text`, then assign `""`, apply the settings, and confirm that the formation width falls back to its default of 10 rather than taking the typed 6.